The generated partial classes that make up the OpportunitiesWidgetManagement controller in the Tendering community area carry long import blocks. Many of those imports name namespaces the controller never uses, some belonging to unrelated modules or to the old Vortal reference-data libraries. This noise hides the real dependencies, creates false coupling between assemblies, and makes the generated files harder to review and maintain. The generated controller sources should import only the namespaces they actually use, and the project should still build and behave exactly as it does today.

This file is one of the partial sources of the generated controllers in the Tendering namespace. Its header pulls in a long list of namespaces: deployment, invocation, menus, page structures, code generation, transactional info, query parameter calculus, export panels, report buttons, the Receiver extensions, ExtJs, binding, and tree annotations. It also declares an alias, ALNEDEX_BizTypes, for the common business types. I believe the body uses none of these. What it does rely on appears to be the common library, the MvcLib results and view elements, the reference data MVC library, the community contracts, and the MvcBase metamodel and controllers. My fix is to drop every import and the alias that nothing resolves through, and keep the rest.

I could leave these imports alone, since unused usings cost nothing when the code runs. The case against that is that they tie this project to assemblies it may not need. The same cleanup is going through the other generated controller partials, where it goes further: imports move from Vortal.ReferenceData to Fenlalio.ReferenceData, the base class name loses its full qualification, and a misnamed enum, OpportunitiesWidgetManagementInitActionsEnum, becomes OpportunitiesWidgetManagementInitActionEnum. This file should match them.

The risk lies in the edge cases. An extension method or an attribute resolved only through a removed namespace would not show up as an obvious reference. I also need to check that nothing in the file still uses the ALNEDEX_BizTypes alias. The compiler is the real test. The project must build cleanly with no new errors or ambiguities. After that, a quick run of the OpportunitiesWidgetManagement actions should confirm the controller still resolves and renders its widget.